RegexCell has two small untidy spots that make it harder to read and trust. The integer bounds conversion reads its X from one source and its Y, width and height from BoundsF again, and equality builds four throwaway locals. The rounding and equality results should stay exactly as they are, with each computed from one consistent set of values.

In the integer bounds getter, X is rounded from `f`, which is probably a local copy of BoundsF, but Y, Width and Height re-read BoundsF each time. If BoundsF is computed, that means repeated work and, in principle, components from different reads. The fix is to take all four from `f`. The rounding stays the same: add 0.5 and truncate, which rounds half up for non-negative values, as the comment's example (10.4, 20.5, 99.6, 15.5) to (10, 21, 100, 16) describes. I am not changing the method to use Math.Round or Rectangle.Round, because those use different tie rules and would change the 20.5 case.

For `Equals(RegexCell)`, I am folding the four named booleans into a single `&&` expression. It compares the same fields, Name, Syntax, IsHeader and HeaderCaption, with the same string.Equals calls. Short-circuiting changes only how many comparisons run, not the result. A test should check that the comment's example values give exactly (10, 21, 100, 16). Another test should check that two cells differing in just one of the four fields compare unequal.